The journal transaction repository's "last item id" lookup is not pinned down by any test. After two journals are saved in a company file, it should return the id of the newer one, because callers probably rely on this to find the most recent journal.

I want a test fixing what GetLastItemId on IJournalTransactionRepository returns. The test file already has helpers for a throwaway company file: SaveAccount, SaveUser, SaveJournal, and NewUnitOfWork with an optional read-only flag. So I don't need any new seeding. In one writable unit of work I set up a bank account, an expense account and an administrator user, then post two journals on the same date for 40 and 60. I keep the id that SaveJournal returns for the second one.

Giving both journals the same date is deliberate. If the lookup went by date it couldn't tell them apart, so the newest one can only be found by record order. I read the value back in a separate read-only unit of work, so the writes are flushed and the query runs against stored data, not pending state. The assertion is that the result equals the second journal's id. Whether the implementation itself needs fixing still needs a look once the test runs.